In the Updater utilities, the loops in ContainsMid and ContainsTid name their loop variable keyValuePair, but the items are PosDetail objects, not key/value pairs. The name misleads anyone reading or changing these checks. The variable names should match what is actually being iterated, with no change in behaviour.

ContainsMid walks an IEnumerable<PosDetail> and returns true as soon as an item's Mid equals the given mid. ContainsTid does the same, but needs both Mid and Tid to match. Both return false if nothing matches. The loop variable is called keyValuePair in each. That reads like a leftover from an earlier dictionary-based version, and it makes a reader look for .Key and .Value that aren't there. Renaming it to posDetail says what the element really is.

I'm only renaming, not rewriting the loops as LINQ Any calls. That would also work, but it's more than this cleanup needs. Equality stays ordinal string ==, so null and case handling don't change. The variable is local to each loop, so nothing outside these two methods is affected and no new tests are needed. Any existing tests of ContainsMid and ContainsTid should pass unchanged.